MaxxBoxxSetting is kept as a JSON string in the user settings. Today the list of fields that get written is maintained by hand, apart from the property declarations. That makes it easy for a new setting to be silently left out of what is stored, and the class carries no data-contract metadata for other serializers. The class itself should be the one place that says which of its properties are persisted. The stored JSON must keep the same six keys, so existing saved settings still load, and inherited base-class state must stay out of it.

At the moment ToJsonString hands JsonConvert.SerializeObject an anonymous object built from six properties: ParameterValuesAssignedTo, ParameterValuesState, ParameterValueCurrentDocumentsOnly, ParameterValueForwardedDocuments, StateFinished and NotificationIsEnabled. The anonymous type takes the property names, so the JSON keys match them. The list, though, is a second copy of the class's shape. Anyone who adds a property to the class also has to remember to add it there.

Passing Me straight to SerializeObject would remove the duplicate, but the class inherits ObjectBase. That base probably exposes public members of its own, such as change-notification or validation state, and Json.NET would then write them into the user setting as well. So I mark the class <DataContract> and each of the six properties <DataMember>. Json.NET treats a DataContract class as opt-in, so only the marked members are written. The keys stay the same because no Name is given. The attributes also make the type usable with DataContractSerializer. I choose this over marking the base-class members <JsonIgnore>, which would reach into ObjectBase and affect every subclass. Both list properties start as empty lists, so they serialize as [] and not null. The key order probably follows declaration order, which is the same order as before. That does not matter when the JSON is read back by name.

I still need to check the counterpart that reads the JSON back. It probably uses Json.NET too. If so, it now also honours the contract, and that is fine while every stored key is a DataMember. A test should check that ToJsonString on a populated setting gives exactly the six expected keys and nothing from ObjectBase. It should also check that the string round-trips to equal values, both for a default instance and for one with values set.